Several small robustness bugs in the scanning view model need fixing. Unwinding the panel stack can loop forever when a panel refuses to close. With both errors and warnings, validation reports the wrong result. Message-box arguments are dropped. The free-space check crashes when the destination drive is missing or not ready. Each case should behave predictably and show the user a clear warning instead of hanging or throwing.

The unwind loop keeps calling PanelStack.Pop() while the current panel is not null and is not a MainMenuBaseVM. If Pop declines to remove a panel, nothing changes and the loop never ends. Pop seems to return a bool, so I'll stop the loop when it returns false rather than add a retry counter. In the validation routine, the branch that handles both strErrors and strWarnings shows chained message boxes and returns true. I think the other error branches return false, so the caller probably treats this case as passing. I still need to check the sibling branches and the callers to confirm what the return value means. MessageBoxOk takes args but never passes them to MessageBoxVM.ShowOk, so any formatting arguments are lost. ShowOk probably has an overload that takes them, and I need to make sure that overload is the one used.

In the free-space check, dest comes from filtering DriveInfo.GetDrives() to ready drives whose first letter matches path[0]. Then dest[0] is indexed with no check, so an unplugged or not-ready drive throws. I'll warn "Destination drive is not available!" and return false in that case. Tests should cover a Pop that returns false, the errors-plus-warnings result, and a destination letter with no ready drive.